The column band height of 30 is hard-coded as a bare literal in several foundation drawing controls: pin placement, geometry rectangles, measure sizes and the axes offset. Changing the band height means hunting down every 30 and risking a missed one. I want a single shared value that all these controls read, so the band height can change safely and consistently.

In this control, the pad outline is offset 30 down so the column band can sit above it. The pin layout sets r.Location to (0, 30) and puts centerPin at (R, h + 30). Both CalculateColumnRect overloads return a rectangle 30 high at the top. The same literal also shows up in the other foundation controls: the step and block offsets and MeasureOverride in the stepped control, the AxesCenter offset and reserved height in another, and the OnRChanged/OnhChanged geometry. All of these must agree. If one drifts, the pins and the column band come apart.

I'll swap each literal for defaultColumnHeight. It probably lives on a shared base type, but I still need to check it exists and equals 30 so the output doesn't change. A test should check that the pin points and the column rectangles come out exactly as before, for example R = 500 and h = 300 giving origin (0, 30).